The default sound-file settings for the order client are written with a backslash, for example "wav\se01.wav". A backslash only works as a path separator on Windows. On any other platform the name is taken as one literal file name, so the start, error, alert, position-change, send-order and warning sounds cannot be found. The defaults should use a separator that every platform resolves to the file inside the wav folder. Users who never changed these settings should then hear the sounds wherever the client runs.

The settings class gives each sound a user-scoped string setting with a default. WavFileNameWhenStarted, WavFileNameError, WavFileNameAlert, WavFileNameChangePosition, WavFileNameSendOrder and WavFileNameWarning all default to a relative path of the form "wav\\seNN.wav". In C# that escapes to a single backslash. The name is probably joined with the application directory or passed straight to a player somewhere else, and that code still needs a look. On Windows the backslash divides the folder from the file. On Unix-like systems it is an ordinary character, so the lookup asks for a file literally named "wav\se01.wav" and fails.

The simplest fix is to write the defaults with a forward slash. Windows path APIs accept "/" as a separator, so "wav/se01.wav" resolves to the same file on Windows and also works everywhere else. One alternative is to normalise the separator wherever the path is used, for example by replacing '\\' with Path.DirectorySeparatorChar. Another is to build the path with Path.Combine from the folder and a bare file name. Both would touch every caller and change the type or meaning of the setting. Changing the default string keeps the setting's shape the same, and a saved user value stays valid.

One edge case is users who already have a value saved in their user config. Their stored string still contains the backslash, and this change does not rewrite it, so they keep failing off Windows until they change or reset the setting. The designer-generated attributes here have to match the settings designer file and the app.config defaults. Otherwise the next regeneration brings the backslashes back. I need to update those files in the same way and check the rest of the source for other hard-coded backslash paths. The file numbers stay as they are: se01, se04, se06, se07, se05 and se08.

A test should check two things. Every WavFileName* default contains no backslash. Combining each default with the base directory gives an existing file under wav on the current platform. Running that on both Windows and a non-Windows runner would confirm the fix.